The instrument event decoder reports voltage events using a set of detailed PQ event types: continuous and RMS overvoltage, peak overvoltage, RMS swell, RMS interruption and zero-voltage. Each event only needs to land in one of the broad categories that the rest of PowerView works with: swell, interruption or positive transient. Please map every decoded instrument event onto those categories so the events are classified the same way as everywhere else. Event codes, start/end flags and thresholds must not change.

The decoder builds a VSEventInfo for each raw event. Each one carries a code, an Elsalix.PowerView.PQ.EventType, a start/end flag (1 or 0), and two numeric parameters. Right now the EventType is one of OVT_CONTINUOUS, SWELL_RMS, INT_RMS, OVT_PEAK, OVT_RMS or ZV. These are instrument-specific names, but the consumers are meant to group events into swell, interruption or transient. So the job is to change which category each event reports, and nothing else. The code, the flag and both parameters stay exactly as they are.

Here is the mapping I'm using. The continuous overvoltage case (evType 9 or 44), the OVT case and the ZV case under branch 2 all become Swell, since in the PQ sense they describe an RMS level above nominal. The new and completed swell cases become Swell. The new and completed interruption cases and the OZV case become Interruption, because zero voltage means the supply is lost. OVP, the peak overvoltage case, becomes TransientPlus, because it is a positive instantaneous peak and not an RMS excursion. I'm keeping the start/end flag as it is, so a completed swell is still a Swell with flag 0. I considered a translation layer that maps the old types downstream. I'm not doing that, because the decoder is the single place that knows what each raw code means, and changing it there keeps the mapping in one spot.

I still need to check a few things. Swell, Interruption and TransientPlus must exist on the PQ EventType enum. Any remaining use of the old members elsewhere in the project needs a look, and so do the parts of this switch that aren't touched here. A test should decode each raw code and check the new category, including the 9/44 pair, OVP versus OVT, and OZV. The same test should confirm that codes 0–8, the flags and the parameters such as 265/500 and 2597/2599 come through unchanged.